In the static input helper for the player character, every action property combines a gamepad check, a keyboard check and a touch check. The gamepad result is stored in locals with names like "one" and "bIsOne" that say nothing about what they hold. Anyone reading or extending the input code has to work out that these are the gamepad results. Please rename these locals so each property reads clearly as "gamepad or keyboard or touch". Behaviour must stay exactly the same: same keys, same gamepad controls, same precedence for touch shift.

Every input property in this class builds its answer the same way. A boolean records whether the gamepad is present, via CheckGamepad(), and whether the relevant control is active. A second boolean covers the keyboard, and usually a third covers the TouchKiller state. The result is the OR of these. The axis properties work a little differently. They pick the stick value when the gamepad is present and the stick is off zero, otherwise Input.GetAxis. A nonzero TouchKiller.Shift component then overrides either source.

The problem is naming. The axis getters call their guard "bIsOne", and the button getters call the gamepad flag "one". Neither name says where the value comes from, while the neighbouring locals are plainly "kb" and "touch". Because of that asymmetry each getter reads as a small puzzle. It also makes it easier to misplace a condition when someone adds a new action or rebinds a control.

My plan is a pure rename. In the button getters "one" becomes "pad", which matches the short style of "kb" and "touch", so the return lines read "pad || kb || touch". The crouch-like getter uses LeftTrigger and returns "pad || kb". For the two axis getters, "pad" alone would be misleading, because the flag means more than "a pad exists". It means the stick is connected and also deflected, which is what decides the source. So I'll call it "stickMoved". I considered pulling the repeated pattern into a shared helper that takes a gamepad predicate, a key and a touch flag. The getters don't line up well enough for that. Some use WasPressed and others IsPressed. Some use GetKey and others GetKeyDown. Two mix in animator IsPlaying checks, and one returns early in TouchController.TouchMobileMode. A helper would need enough parameters to be harder to read than the current code, so renaming keeps the change small and reviewable.

On edge cases, the renames are local to each getter, so no name collisions or shadowing can come up. The evaluation order stays as it is. CheckGamepad() still runs before the gamepad control is read, so the short-circuit that prevents touching _gamepad when it isn't available is unchanged. The attack getters still call NpcController.GetPlayer() and the animator checks the same way. The early return for mobile mode stays first. Nothing outside these getters should refer to the locals, since they are locals, so no other file needs to change.

There is no public surface to update. Property names such as Use stay the same, and the keys, gamepad actions and touch flags are untouched. I'll still check that the project compiles. That is the only real risk, from a missed occurrence of "one" in a return expression.

For tests, a behavioural test would only confirm that nothing changed. Horizontal and vertical should still prefer a nonzero TouchKiller.Shift component, then a deflected stick, then the keyboard axis. Each action should still be true when any one of its sources is active and false when none are. The mobile-mode guard should still force false regardless of the pad or keyboard. Because Unity's Input and the gamepad are static, such tests probably need an abstraction that doesn't exist yet. For this rename, a clean compile plus a quick manual check with keyboard and pad is the practical bar.